When an employee starts or ends a work time by scanning a cost centre's QR code, the recorded time entry carries no position, even when the user's settings have GPS enabled. The entry should store the phone's latitude and longitude, so that bookings can be checked against where work actually happened.

The test for the cost-centre QR flow, QR_Code_der_Kostenstelle_startet_und_beendet_die_Zeit_ein_anderer_fragt_vorher, already asserts that the saved time has kst, beginn and ende. Nothing about location is checked. The user setup only turns on ScanEndeErforderlich. I want the app to read the device location when the user's GPS flag is set and to write latitude and longitude into the time record it sends. That production work sits outside this test, probably in the time-booking logic and the request payload, and those parts still need a look.

In the test, I turn on GPS in the same settings lambda as ScanEndeErforderlich, set Phone.Location to 48.137, 11.575 with an accuracy of 10 before Bereit, and check that the saved entry has exactly those coordinates. The tuple comparison fails clearly if either value is wrong. This test does not cover two cases: a missing location, and GPS being turned off. Both probably deserve their own tests later.